The site view model has a private helper that builds the "sites still synchronizing" progress message, and its name misspells "Progress" as "Progess". Rename it to the correct spelling so the code reads cleanly and searches for "Progress" find it.

The helper ConstructCachedSiteProgessMessage collects the ids in siteSynchroCache whose value is still false and builds the progress text from them. It is called in two places. The first is where we check whether any cached site is not yet synchronized, before calling ShowProgressMessage. The second is the per-site handler that marks e.SiteId as true, builds the message, and shows it only if it is not blank. The only issue is the typo in the name. Behaviour is fine.

I am renaming the method to ConstructCachedSiteProgressMessage and updating both call sites in the same edit. The method is private, so nothing outside this class can call it, but I will still search the project for the old spelling. The doc comment does not repeat the name, so it stays as it is. I am fixing a similar misspelled local in the nameplate view model alongside this. This is a pure rename, so no new test is needed. The existing behaviour of the progress message should still pass unchanged.